When a potable-water appliance has no fixed maximum pressure loss of its own, the exported component reports a maximum that does not fit it. Every such appliance, whether a general appliance, a filter or a pipe separator, is given the configured maximum for water softeners. The sizing options let users set a separate maximum per appliance type, so the exported value should follow the type of the appliance. For example, a filter should report the filter maximum and a general appliance the general one. An appliance with a fixed maximum should keep reporting that fixed value.

In `PotableWaterComponentPropertiesExtractor`, the code that builds the API `Apparat` takes `apparat.Merkmale.FestgelegterMaxDruckverlust` when it is present. When it is absent, it falls back to `ApparateDimensionierungsOptionen.GetMaximalerDruckerverlust(ApparateTyp.Wasserenthärter)`. That type is a constant, so every appliance without a fixed value gets the softener limit, whatever the user configured for filters or other appliances. The comment above it says the fallback should be "the value from the sizing options", and for most appliances the softener entry is the wrong one.

The fix is to choose the `ApparateTyp` from the runtime type of the appliance. A switch expression maps `Filter` to `ApparateTyp.Filter`, `RohrTrenner` to `ApparateTyp.Rohrtrenner`, and everything else to `ApparateTyp.Sonstige`. I could add a virtual property on `Apparat` that returns its type, but that touches the core domain model for a single export concern. The switch keeps the change local to the extractor. If other appliance subclasses turn out to have their own option entries, they can be added to it later. Before settling on the arms I still need to check the full list of `Apparat` subclasses and `ApparateTyp` members. A water-softener subclass, if one exists, would probably want its own arm. Without it, it would now fall to `Sonstige`, which is a change in behaviour for softeners.

The fixed value keeps priority through the existing `??`, and the pressure loss itself still defaults to 0 when missing, so those paths stay as they are. One edge case depends on what `GetMaximalerDruckerverlust` does when an options set has no entry for the requested type. Whether it throws or returns a default needs a look, because a configuration that only listed a softener entry used to work and might now fail for a general appliance. The defaults probably contain entries for all the types, but I will check.

No production signatures change. The extractor already holds `_imTrinkwasserOptionen`, so nothing new needs wiring.

The test should prove that the chosen type drives the fallback. I build a `TrinkwasserOptionen` from `TrinkwasserOptionenDefaults.Defaults`, replacing only `ApparateDimensionierungsOptionen`. It gets two entries: `Sonstige` at 300 hPa and `Filter` at 150 hPa, with the default maximum velocities. The `TrinkwasserOptionen` constructor takes many positional arguments, so I pass every other member of the defaults straight through. It is verbose, but it keeps the rest of the configuration realistic.

The extractor is constructed with mocks for the result, product data (with `DefaultValue.Mock`, so nested lookups don't return null), the material repository and the active product-line repository, and null for collaborators this path probably doesn't touch. Calling `GetComponent` with a plain `new Apparat()` and a `new Filter()` and an empty segment-to-pipe dictionary should produce API `Apparat` objects whose `MaximalerDruckverlust` is 300 and 150 respectively. Neither value equals the softener default, so the test would have failed with the old constant. Choosing different numbers for the two types also proves they are told apart. I leave a comment in the test explaining where the numbers come from. A `RohrTrenner` case would be a natural addition if its constructor is as simple.